Opening an existing reservation fails to restore its flight details. The departure and arrival airports, and the itinerary legs under each segment, are looked up through members that probably no longer match the current Airport and itinerary models, so this code path likely does not build or work. Airports should match on their own code, ignoring case, and each leg should land under the segment departing on the same calendar day.

Today the code picks the departure and arrival airports from `response?.AirportList` by asking whether any entry in an airport's `AirportCities` has the reservation's code, compared in lower case. It groups itinerary legs into a segment by comparing `DepartureTime.DateString.Date` with `segment.DepartureTime.Date`. Both forms probably depend on an older shape of the models. The test setup builds `new Airport { AirportCode = "ADD" }`, so the code sits on the airport itself, and `AirportCities` may be gone. On the leg side, the time that carries a date is probably `DepartureTimeHrMinute`, and the segment's `DepartureTime` is probably nullable now.

I will match on `a.AirportCode?.ToLower()` directly and keep the same case folding and `FirstOrDefault`. When no airport matches, the airport on the new details object is still left unset. For the legs, I will compare `DepartureTimeHrMinute?.Date` with `segment.DepartureTime?.Date`. With lifted equality, a leg and a segment that both lack a time compare equal, and an airport with no code matches a reservation with no code. Both cases need a look. The comment above the lookup still talks about cities and should be reworded. Grouping stays by calendar date, so two same-day segments still share legs, as the existing comment warns. A test should restore a reservation, check that the airports are found by code regardless of case, and check that each leg sits under the segment departing on its date.